In StringTools, the DES encrypt and decrypt routines both build the key from `DES.KeySize / 8` with a redundant `(int)` cast in front. The cast adds noise and makes readers wonder whether a conversion is needed. Remove it so the code reads cleanly, with no change in behavior.

Both routines derive the DES key the same way. They build an `Rfc2898DeriveBytes` from the password, salted with `HashByMD5(key)`, and then call `GetBytes((int)DES.KeySize / 8)`. `KeySize` is probably an `int` property on the symmetric algorithm, so the cast applies to an `int`, does nothing, and binds before the division anyway. The IV line just below already uses `DES.BlockSize / 8` with no cast, so dropping it from the key line makes the two consistent.

I make the same edit in both places, because the encrypt and decrypt paths must derive identical keys. Leaving them out of step would make no functional difference here, but it would invite confusion later. The byte count passed to `GetBytes` stays the same, so existing ciphertext still decrypts. A round-trip test that encrypts and then decrypts with a fixed key and IV should pin this down. So should a check against a known ciphertext produced before the edit.